Two messaging problems show up when an account arrives through provisioning or the voicemail server notifies us. The Messaging tab stays hidden when provisioning adds the SIP account after the main shell is built. It only appears after a restart or a manual account save. Separately, when the engine reports waiting voicemail, the info bar never shows how many new messages there are. The tab should appear as soon as a provisioned sign-in completes, and the info bar badge should carry the new-message count. Tests should cover both.

MainViewModel sets MessagingEnabled once in its constructor from settingsService.SIPAccounts.Count > 0. After that, only EnableMessagingEvent turns it on, and that event fires when the user saves an account. Provisioning writes its accounts after the shell already exists, so the count read at construction is zero, and nothing re-checks it. The info bar has a similar gap. When the voicemail_info is present, it sets ShowMail from available. It never touches NewVoiceMessages, even though the notify carries new_messages as text.

For the tab, I don't want provisioning to publish EnableMessagingEvent as a side effect. Provisioning already signals SignInResultEvent, so MainViewModel can subscribe to that on the UI thread, keep the settings service, and re-evaluate the account count. I ignore the success flag and recompute from SIPAccounts. The result then reflects what is actually saved, and a failed sign-in that still left accounts behaves consistently. For the badge, I parse new_messages with int.TryParse and fall back to 0, so that empty or odd text can't throw inside the registration update.

Tests. The existing voicemail-notify test should also build an InfoBarViewModel and assert that NewVoiceMessages becomes 2 after IncomingNotify with "2" new and "5" old. A new test should start with the account list emptied, so MessagingEnabled is false, then add the account and publish SignInResultEvent(true). After pumping, it should assert the flag is true. Since the app also loads message views off Windows, the Windows-only video player setup in Program should be guarded by OperatingSystem.IsWindows(). Otherwise CreateWindowEx failing on other platforms would end the process.